When the AJAX duplicate-letter check finds no earlier letter with the same sender name and date under a different number, the request crashes instead of quietly answering. The check should return an empty response when there is no duplicate, so forms keep working.

The check builds a query against Input that filters on SHOM_SABT differing from strParameters[1], SHOM_NAME equal to strParameters[2] and TAR_NAMEH equal to strParameters[3]. It then calls ToString() on whatever GlUtils.ExecuteScalar returns. When no row matches, a scalar query probably returns null, so ToString() throws a NullReferenceException. That breaks the ordinary "no duplicate" path, which is the common case. The later test, strReplicationResult != "", already treats an empty string as "nothing found", so turning null into "" is all that is needed. Convert.ToString does that, and it also gives "" for DBNull, so I prefer it to an explicit null check.

The same pattern shows up elsewhere, for example UserInfo.Code.ToString(), and it is being changed the same way. A test should call chkSenderOrgReplication with a name and date that have no earlier letter and assert an empty body.